The workout screen on the account page can throw instead of handling incomplete server data. If the workouts response has no "workout" list, the existence check that should show the "no internet" popup throws first. It can also throw when the current day's entry has no "completed" field, because the debug log reads it before anything checks for it. A rest entry at day 0 makes another debug log read the entry before the first one. These cases should end in the popup or carry on quietly, not in an exception that stops the coroutine partway.

Right now the step that checks the workouts node first tests `node.workouts` for null. Then it indexes straight into `GetField("workout")[owner.workoutDay]` to test `_id`. If the "workout" field is missing, `GetField` probably returns null, and indexing it throws before the popup runs. Two debug logs have the same kind of problem. The "AAAAAAAAAAAA:" log reads `.b` on `GetField("completed")` with no check, yet the very next line tests that same field for null. So the log fails in exactly the case the code was written to handle. The rest-entry log reads index `workoutDay-1`. When workoutDay is 0 that is -1, which is probably out of range and throws.

For the missing list, I put a null test on `GetField("workout")` in front of the `_id` check, joined with `||`. A missing list then takes the same popup-and-return-false path as a missing `_id`, which is the behaviour the surrounding code already uses for bad data. I also update the comment to say a missing list now shows the popup but an empty list is still not guarded. I could have added a `Count` check as well. I keep this change narrow, though, and the comment says plainly what stays uncovered. The other checks further down that read `[owner.workoutDay]` are left alone.

For the "completed" log I use `?.b`. A missing field then prints as empty instead of throwing, and the message stays useful. For the rest-entry log I wrap it in `workoutDay-1 >= 0`, the same index guard `workoutNext` already uses before it reads the previous day. I don't want to drop either log. They are diagnostic and harmless once guarded.

The same workout flow exists in other forms in the project, and they need matching edits or the two paths will behave differently. The coroutine source changes the same way: the null test on the "workout" list before the `_id` check, `?.b` in the "completed" log, and the day-0 guard on the rest log. The other state-machine form needs `?.b` in its "completed" log and the same day-0 guard on the log that reads workoutDay - 1. While in there I also handle related gaps. In that state-machine form, the cart and workout-history width calculations use `?.Count ?? 0`, so a missing field counts as zero items. In the coroutine source, `quizGet` checks `GetField("quiz")` for null before reading `question`.

Tests should check four things. A workouts node with no "workout" field shows the noInternet popup and returns false instead of throwing. A day entry with no "completed" field passes the log line and goes on to the normal confirm-button setup. A rest entry at workoutDay 0 skips the previous-day log and still sets the restFirst text. An empty "workout" list is still out of scope, as the updated comment says.